The single-argument LoadBy and LoadLike methods on DIVISION and the other entity classes forward to their two-argument versions with a cast null, written inconsistently as (string), (String) or (string) with a space. The forwarding calls should be uniform and free of redundant noise, with behaviour unchanged.

Today LoadBy(DIVISION dataObj) calls LoadBy(dataObj, (string)null), and LoadLike does the same, so the overload taking string appendSqlWhere runs with no extra WHERE text. The other entity classes follow the same pattern, but their spelling of the cast varies from class to class. The cast only matters when overload resolution needs it. If only one two-parameter overload can take a null second argument, it is redundant, so I plan to pass a plain null everywhere. That keeps the target overload and its null argument, and the whole family reads the same.

The edge case is ambiguity. If any class has another two-argument LoadBy or LoadLike whose second parameter is a reference or nullable type, a bare null stops compiling or binds differently. I still need to check each class, including files I am not editing now. A test should confirm that LoadBy(obj) and LoadLike(obj) return the same rows as the explicit calls with a null appendSqlWhere, and the build must stay clean.